Asking the object pool for an object that is not pooled returns a fresh copy whose name does not match its prefab, so later lookups by name probably miss it. Also, checking whether a type is alive throws when that type's pooled list is empty. It should simply report false.

When `onlyPooled` is false and nothing is free, `GetObjectForType` returns `GameObject.Instantiate(objectPrefabs[i])` directly. Unity names such a copy after the prefab with "(Clone)" appended, so anything that later finds or returns this object by name probably fails to match it. I'll keep the instantiated object in a local, set its name to `prefab.name`, and then return it. The pooled path and the `CopyPrefab` path stay as they are.

`GetAliveStatus` looks only at `objects[0]` of each pooled list, and its comment already says an empty list makes that throw. An empty list can happen for a type that is registered but has no entries yet. Checking `objects.Count > 0` first skips such a list and keeps the first-entry semantics for the rest. Catching the exception would hide other faults. I'll update the comment to match. A test should assert that `GetAliveStatus("Cone")` is false while Cone's list is empty, with no exception, before a loose Cone is requested.